Two locals in the dialogs code have names that hide what they hold. In the remote-transcriber test, the key actually sent is called `key2`. In the listen-to-channels dialog, the default start time, ten per cent into the film, is called `legacy`. I want them renamed so a reader can tell their purpose at a glance. Behaviour must not change. This is part of a wider tidy of unclear local names across the app.

The remote test handler builds a `RemoteSpec` from the URL box, the model box and a key. If the password box is empty, the key falls back to `current.ApiKey`, which matches the placeholder text. That resolved value is called `key2`. The name only says it is a second key next to the `key` control. It does not say it is the key actually sent, so I'll call it `apiKey`. In the channel-listening dialog, the start box is filled from a TimeSpan that takes ten per cent of `durationSeconds` and floors it to whole minutes. That value is called `legacy`, which is unclear and suggests an old format or old behaviour when it is really a suggested start. `suggestedStart` says what it is, and the comment above it already gives the ten-per-cent reasoning.

Both renames stay local to their blocks, so nothing outside this file needs to change. The same kind of renames are happening in the other pages alongside this one, but none of them depend on these locals. The arithmetic, the "h\:mm\:ss" format string, and the fallback condition on `key.Password` all stay exactly as they are. No new test is needed. The existing behaviour to hold steady is that an empty key box still tests with the saved key and upload size 0, and that the start box still shows the floored ten-per-cent minute mark.